In the test expansion loop, the list passed into ExpandStep for each matrix variant is called `counters`. It actually holds the fixture stack used for recursion detection, so the name misleads anyone reading or changing the code. The name should say what the list holds, and behaviour must not change.

For each expanded variant, the code creates a new empty list, `counters`, and passes it to every ExpandStep call for that variant's steps. The comment right there says this is a fresh stack per variant, so fixture recursion detection does not carry over between tests. The name `counters` says nothing about stacks or fixtures, and it clashes with the comment. I'm renaming it to `fixtureStack` so the name matches both the comment and what ExpandStep probably uses the list for. ExpandStep's own parameter name still needs a look to make sure the two are consistent.

This is a local rename only. The list is still created per variant, and it reaches each step in the same way. Other files are getting similar readability renames at the same time, such as `baseId`, `xfReason`, `waitedMs` and `svgPath`. No new test is needed. The existing fixture-recursion tests should keep passing, including the case where a fixture is reused across variants without a false recursion report.